The sky activity publishes its cube texture as the shared diffuse sky cube parameter, so other materials can sample the sky. The shared pipeline holder is moving out of the pipeline namespace, and this reference must follow it so the activity still builds.

Right now the activity reaches the shared slot through `Pipeline.Pipeline<DiffuseSkyCubeTexture>.Parameter.Value`. From inside `Daybreak.Core.Scene.Activities`, the leading `Pipeline` resolves to the `Daybreak.Core.Scene.Pipeline` namespace. The holder `Pipeline<T>` now lives directly in `Daybreak.Core.Scene`, while the attribute types such as `DiffuseSkyCubeTexture` stay in `Daybreak.Core.Scene.Pipeline`. The old qualified path is therefore wrong.

I add a using for `Daybreak.Core.Scene.Pipeline` so the attribute type resolves, and write plain `Pipeline<DiffuseSkyCubeTexture>`. Because this namespace sits under `Daybreak.Core.Scene`, the generic name should reach the holder through the enclosing namespace. The type argument should keep it apart from the `Pipeline` namespace, though I need to confirm the compiler agrees. A file outside `Scene` would need a using for `Daybreak.Core.Scene`, as the render adapter has, but that is not needed here.

The cube texture is still also handed to `cubeMapEffect` as `BgTexture`, so only the shared slot's path changes. Other users of the old qualified form probably need the same fix. A test should check that once the activity runs, `Pipeline<DiffuseSkyCubeTexture>.Parameter.Value` is the activity's cube texture. It should also check that the value reaches the effect parameter once `RenderAdapter.CommonShader` binds it.